The store's unit-reveal screen still reaches the continue button and the cached locale template through root-namespace names (global::Button, global::Locale). Those types are expected to live under the ngui namespace, as in the tooltip widget, world tab and guild currency screens. The store code needs to refer to the same types so it builds against the rest of the UI code.

Right now the store code builds the continue button as a global::Button on unitGroupRoot. It also checks global::Locale.m_template and, when that is null, fetches the "locale" singleton component through ModelEntity.getSingletonComponent and stores it on global::Locale.m_template. It then reads locale.store_done for the button label. Button, Locale, PopupManager and IWidgetPool are probably all meant to sit under ngui and ngui.widget, and the other UI files I'm changing already point at global::ngui.Locale, global::ngui.Button and global::ngui.PopupManager. If this file keeps using the root-namespace names, it won't resolve against those types.

The fix is to fully qualify every use here as global::ngui.Button and global::ngui.Locale. That keeps the existing global:: style and avoids a using directive that could clash with other names. The behaviour stays the same: the lookup still only caches on case 1, and locale.store_done is read right after the block. The comment notes that the label assumes the lookup worked, and I'm not changing that. Other users of these types still need a check. The main test is that the project compiles and the store screen still shows the "done" label on the hidden continue button.